After the review queue finishes loading, the empty-state message can stay wrong. With no items, it never appears, because the notification for IsEmpty fires while the screen is still busy loading. The empty state should show correctly once any load is over.

Today LoadAsync is an expression-bodied call to RunAsync. Inside the lambda it fills Items, then raises OnPropertyChanged for Summary and IsEmpty. IsEmpty is computed as Items.Count == 0 && !IsBusy. RunAsync probably holds IsBusy true for the whole lambda and clears it only afterwards. So when IsEmpty is raised, it still reads false, and nothing raises it again after IsBusy drops. The summary above IsEmpty already admits it also depends on IsBusy but is "only re-raised after a load".

I'll turn LoadAsync into an async method that awaits RunAsync and raises IsEmpty once that returns. By then IsBusy has settled, and the raise happens even if the fetch threw, provided RunAsync catches the error. Summary doesn't depend on IsBusy, so it can stay inside the lambda.

Another option is a hook in ViewModelBase on IsBusy changes. That reaches into the shared base, so I keep the fix local. AfterSaleViewModel has the same pattern and needs the same treatment, and the IsEmpty summary comment should now say the property is re-raised once a load is over.

A test should load an empty queue and check that IsEmpty is true, with its change notification raised, after the command completes.